The "Edit locally" menu item in the main window does nothing when clicked. Its handler is not connected to the item, and it relies on form and service members that the rest of the form no longer uses. Clicking it should download the selected document to a local file and open it for editing. If the file changed, it should offer to upload the edited copy to the currently selected folder, replacing the old remote entry.

OpenSelectedDocument2 has the right overall shape, but nothing calls it: it lacks a Handles clause, so EditLocallyMenuItem.Click never reaches it. Inside, it uses GetTabControl15(), _documentService.GetSaveAsFileName and _documentService.StartUpload. The other MainForm partials are dropping the Get-prefixed wrappers in favour of the controls themselves (TabControl15, StatusLabel10, TextBox34), so this one should follow. The service calls also need a look, because they probably no longer match what the service exposes. GetSaveAsFileName only seems to produce a name and downloads nothing. The form's own DownloadDocument path builds a request, downloads the content, writes it to a file and returns that path, which is what hashing and editing need. I'll call Me.DownloadDocument(doc, String.Empty) and switch the upload to _documentService.UploadFile with the same arguments. I'll also combine the MsgBox flags with Or instead of +; the value is the same, but Or states the intent.

The rest of the flow stays as it is. It compares Md5FileHash before and after editing and returns early when they match. On Yes it uploads into the folder from FileTree.SelectedNode, removes the old remote entry and reloads the folder. A test should confirm that clicking the menu item with a document selected produces a real local file. An unedited file should raise no prompt. An edited file followed by Yes should end with one updated entry in the selected folder. With no selected item in the active tab's list, nothing should happen.